The card sales report's grand total footer does not show the total of the current search. It shows a stale value, or nothing on the first search. The footer should always match the card total the procedure returns for the search just run, so the report can be trusted.

After GetProc returns the DataSet, the search does three things in order. It formats m_TotalCard as currency and strips the first character. It passes that value to gvCardSales.ShowGrandTotals. It binds table 0 to gridCardSales. Only after all that does it call FillData(ds.Tables[1]), which is probably what sets m_TotalCard from the second table. So the footer is built from whatever m_TotalCard held before this search: empty at first, then the previous search's value. The fix is to run FillData on table 1 before the formatting, so the total is read before the footer shows it. I also want the comment to say why that order matters.

A procedure that returns fewer than two tables now throws to the search handler before the grid binds, rather than after. That seems acceptable, since the result would be incomplete either way. The formatting still assumes a one-character currency symbol in front; I'm not changing that here. A test should run two searches with different card totals and check that the footer matches table 1 of each search, starting with the first.